In the Excel export, the local that marks whether a row contains any non-zero amount is named `hasChildned`. That name is misspelled and misleading, since the flag has nothing to do with children. It makes the autofilter logic hard to follow. The flag and the comment that mentions it should have a name that says what it tracks, in the Dutch style of the surrounding code. Output must stay the same.

Right now, for each data row, the loop over columns from index 2 upward reads `bedrag`. It sets `hasChildned` to 1 when any amount is non-zero. After the loop, that value is written as the last cell via `ExcelHelper.CreateCell`. The AutoFilter reference is built from `OXMLHelper.GetExcelKolomLetter(dataTable.Columns.Count)` over rows 3 to `Rows.Count + 2`, and it filters on that last column so all-zero rows can be hidden. The inline comment already says the column means "any amount non-zero". The only problem is the name, which reads like a typo of "hasChildren" and hints at a hierarchy that isn't there.

I'll rename it to `heeftBedrag`. That matches the Dutch identifiers around it (`bedrag`, `bedragegCellStyle`, `GetExcelKolomLetter`) and states the meaning directly. The comment above the AutoFilter names the flag too, so it has to change with it, or it would point at a name that no longer exists. I'm leaving the odd `bedragegCellStyle` spelling alone so the change stays focused. The variable is local to the row loop, so nothing outside this method is affected. The written cells, the filter range and the output file should come out byte-for-byte the same, and a test comparing a generated sheet before and after would confirm that.